The backlog chat save record is currently reachable only as a type nested inside BacklogManager. Route progress saving and loading therefore depends on the manager class just to name its data. It should become a standalone serializable type that save code can use directly.

RouteProgressData builds backlog chat lists in three places: when building the saved snapshot, when resetting a jump, and when restoring jumps from saved data. Each place names the record as BacklogManager.BacklogChatSave. That ties a plain data container to a runtime manager. Other files are also changing, so I assume the record is being lifted out to a top-level BacklogChatSave. Every qualified reference then has to drop the prefix, or the code no longer compiles. A type alias or a using directive would hide the coupling instead of removing it.

The fields chatId and lines stay the same. The deep copy through new List<string>(b.lines) is kept, so copies still do not share list instances. I still need to check two things. The first is that no other code refers to the nested name. The second is that the serializer does not record the full type name, because then old saves might stop loading. A test should round-trip a jump's backlogChats through save, load and reset, and check the chat ids, the line contents and that the lists are independent copies.